When the test fixture's service fails to report a successful start, the constructor's assertion throws and the daemon it launched may stay running, so later tests see a stale service. A failed start should stop the service before the failure is reported.

Today the fixture launches the service, waits for "WiCenterDaemon has successfully started." in the log, and asserts on that right away. Only after the assertion does it read the PID from the lock file. If the wait times out, the assertion throws out of the constructor. Pid is never set, and since construction failed, the test framework probably never calls Dispose. Any process that did come up, or half came up, keeps running and can disturb the next test.

I'll keep the wait result and capture the log text first. Then I read the PID only if the lock file exists, because a failed start may not have written it, and parsing a missing file would throw a confusing error. On failure I call Dispose myself, then assert with the captured log so the message stays useful. I still need to check that Dispose copes with Pid left at its default when there was no lock file. A test should confirm that a start that never logs success leaves no service process behind.